The test harness's Filling answer can click buttons, tick check boxes and type into text controls, but it cannot select a radio button in a dialog. "name=True" on a radio button only sets its text. Tests that need to pick an option in a dialog therefore cannot drive it. Filling should set a radio button's checked state from the given value, the same way it handles check boxes.

Filling returns a function that, if the form holds the first named control, applies each step to the form. A step with no "=" clicks the named control as an IButtonControl. A step with "=" sets a CheckBox's Checked from CBool of the value, and any other control falls through to assigning c.Text. A RadioButton is not a CheckBox, so it lands in that last branch and only gets its label text changed. The dialog then still sees the old option, and the test silently does the wrong thing. I'm folding the editor tests' private dialog driver into the shared harness, and those tests probably need to choose options in dialogs, which is when this gap shows up.

The fix is one more branch next to the CheckBox case: set Checked from CBool(value). Setting Checked = True unchecks the other radio buttons in the same container. Because of that, "name=True" is the natural form, and "name=False" on its own may leave no option selected. The summary comment should mention radio buttons too. A test should drive a dialog with a radio step and check that the option took effect and that the label text did not change.